The green dragon enemy file no longer compiles against the current framework and game core. Several things it relies on have moved or changed:
- the XNA color type's namespace,
- the old character-kind enum it used to look up its parameter row,
- the integer type the effect-animation setter expects.

It also imports a UI namespace it does not use. The dragon should build again and behave as before: same HP, speed, attack and defense scaling, same hit-flash, and the same animation changes. Its chance to aim at the princess's row must still pick the princess. The sibling dragon and dragonoid files are being brought up to date the same way.

This algorithm sets up the green dragon's stats in its init routine. It reads `MaxHP`, `WalkSpeed`, `BaseAtk`, `BaseDef` and the multiplayer HP and attack multipliers from `Main.EnemyParms`, indexed by `(int)Main.CHAR_KIND.ENE_DRAGON_GRN`. In survive-accel mode it scales walk speed by 2.5 and attack by 0.25. During its update it does three things:
- It flashes between black and white using `Microsoft.Xna.Framework.Graphics.Color` while `FlashTimer` counts down.
- It switches animations through `CWManager.Anm_SetAnim_EFF` with `(uint)` casts of `AnimList` values or `cw.spAnmNum + 1`.
- It occasionally snaps its Y position to the princess, fetched with `GameManager.PL_GetCW_byIndex((int)Main.CHAR_KIND.PL3)`.

The build breaks for several reasons at once. Color now lives directly under `Microsoft.Xna.Framework`, which is probably the XNA 4 move out of the Graphics namespace. The parameter table is now indexed by an enemy-algorithm kind enum, and the sibling files already switch to `Main.EnemyAlgoKind` members such as `DRAGONOID_KING`, `BLACK_DRAGON` and `DRAGONOID_DARK`. `CHAR_KIND` no longer seems to be the right index for `EnemyParms`. The animation setter's parameter is probably `int` now, so the `uint` casts must become `int`. The `using LanveNo.UI` line is not needed by anything in this file, so I can drop it.

For the stats I could keep a per-file constant or cast through some mapping. Using `Main.EnemyAlgoKind.GREEN_DRAGON` directly matches what the black dragon, dragonoid king and dark dragonoid files are getting. That keeps one consistent way to look up enemy parameters. I have to confirm that `GREEN_DRAGON` maps to the same row of `EnemyParms` that held the green dragon's data. Otherwise HP, speed and attack silently change even though the code compiles. The survive-accel multipliers of 2.5 and 0.25 stay as they are.

The princess lookup needs the most care. The comment says the branch targets the princess, but the index came from `CHAR_KIND.PL3`. The dark dragonoid file replaces `CHAR_KIND.CHR_PRINCESS` with the literal `4`, so the princess slot is index 4 in `PL_GetCW_byIndex`. I'll use `4` here too so both files agree. Before relying on it, I should check two things. First, whether `PL3`'s old value was actually 4. Second, that `PL_GetCW_byIndex(4)` never returns null in single-player or reduced-player sessions, because the code dereferences `cw2.chrPos` immediately. A bare `4` is less self-describing than an enum member, but `CHAR_KIND` is going away and no princess constant exists yet for this call.

The `(uint)` to `(int)` switch is value-preserving for the `AnimList` entries and for `spAnmNum + 1`, assuming `spAnmNum` stays non-negative. I should glance at its type to make sure the cast is not narrowing something unexpectedly. Other enemy and effect files that still reference `CHAR_KIND`, `Graphics.Color`, `FieldManager.SCREENSIZE_X` or `uint` animation indices will need the same treatment. The black dragon file, for instance, now uses `Main.FIELD_WIDTH`. Anything else calling `Anm_SetAnim_EFF` with `uint` probably needs a look too.

A test should spawn a green dragon under each difficulty and player count and compare its stats with the table row for the green dragon. It should cover both normal mode and survive-accel mode, checking the 2.5 speed and 0.25 attack scaling. It should also confirm:
- the flash alternates black and white when `FlashTimer` is odd and even,
- the walk, fly, fire, stand and dead animations are selected as before,
- the princess-targeting branch copies the Y position of player slot 4.